In the Player class, the code that turns the scrolls array back into the Scrolls string uses the bare number 48 to mean the character '0'. It works, but readers have to decode it. The conversion should spell out its intent directly, with no change in behaviour.

Right now the Scrolls string is rebuilt with Array.ConvertAll over the int array from GetPlayerScrolls. Each entry is mapped through a delegate returning (char)(48 + x), and the current league's slot has just been set to 1. The output is correct. The only problem is that 48 is an unexplained number, so the comment above it has to say "48 is '0'". Writing '0' + x instead produces the same char value, because the char literal promotes to int in the addition. That lets the comment shrink to the example alone, and I leave the rest of the logic as it is.

I'm not switching to x.ToString() or a string join. Those would allocate per element and change the shape of the code, while the goal here is only readability. The edge cases stay exactly as they are. A value other than 0 or 1 in the array would still yield the matching digit or another character. A test should check that {1,0,0,1,0} still produces "10010".